The data manager layer does not build. The derived managers read the connection string through many different member names that the shared base class does not provide. The product-model checks use enum member names that no longer exist. The invoice PDF code builds fonts in a form the referenced iTextSharp library does not accept. I want the base class to give its derived managers the connection string under the names they already use, and the shared code to use the current product-model names and a font form that compiles. Behaviour should not change, so the managers and invoice PDFs can ship again.

Today DataManagerCommon keeps the connection string in two protected fields, connString and GlobalConnString, and the constructor fills both. The partial manager classes built on it reach for the string under other names. The vendor-management code opens SqlConnection(ConnectionString), the customers code uses Me._conn, and the sales code reads ConnString. Dozens of such names are scattered across the pieces. Apart from ConnString, which Visual Basic matches to connString because it ignores case, none of them exist on the base, so every one fails to resolve.

The least invasive fix is to declare these names once, as protected String fields on the base, and assign connString to each one in the constructor. I am not going to rename every usage across the derived files. That would touch far more code, and the other developers' pieces would keep reintroducing their own names. One caveat: the constructor parameter is itself called ConnectionString, and it would hide the new field. So each assignment has to go through Me. to reach the field and not the parameter. Some names on the list, such as VendorId, TokenValue, Session, Parameters, AppUser and Config, do not read like connection strings. It is unclear what the code using them expects. Before I rely on them holding connString, I need to look at each place that reads them and confirm it really wants the connection string and not some other value. These are plain fields, so they hold the value from construction only. If anything later changes connString, the copies will not follow, and I should check that nothing does.

Some derived code calls a method rather than reading a field. So I also want GetConnString and GetConnectionString, both returning connString. I also want BuildConnString(UseGlobal), which returns GlobalConnString when the flag is true and connString otherwise. That keeps the choice between the two strings in one place.

The product-model logic compares against ActiveProductModel.FloraFacile and returns FloraFacile or PlantWareHouse. The enum the project now defines probably uses OldModel and NewProductModel instead, so the lookup query check and GetActiveProductModel need the new names. The mapping stays the same. A stored model value of 0 returns OldModel, and anything else returns NewProductModel. The lookup query that selects Pk and Name, aliasing to FieldName when they are equal, still runs for the old model only. I still need to confirm where the enum is declared and that those two members exist.

The invoice PDF builders create fonts with Font.FontFamily.HELVETICA. The iTextSharp version the project references probably exposes the family as a constant on Font, not as a nested enum, so those constructors become Font(Font.HELVETICA, size, style). That applies to the store header, the ship-to block, the vendor/PO header, the line-item header and the line-item body. Sizes and styles stay as they are: 12 bold, 11 normal, 12 bold, 12 bold and 10 normal. Other files that build fonts the same way may need the same fix.

A test should construct a manager and assert that several of the aliases, including ConnectionString and _conn, equal the string passed in. It should also check that BuildConnString(True) returns the global string, that BuildConnString(False) returns the main one, and that GetActiveProductModel maps 0 to OldModel. For the PDF changes, generating one invoice to confirm the document still builds is enough.